The test code toggles two employees using raw long literals. It also sets the harvest destination to the bare number 1, with only a comment saying it means the Cellar. These magic values can silently drift from the real employee ids and destination values defined elsewhere. The tests should refer to the same named definitions the rest of the mod uses, so they keep testing the intended things.

Right now the self-test passes 910000000000000001L and 910000000000000002L straight into the reflected toggle method. The panel test and the worker-chest test both assign 1 to cfg.destination, and only the panel test has a "Cellar" comment to say what that means. The project already has EmployeeFactory.FeederId and EmployeeFactory.GrowerId and a HarvestDestination enum with a Cellar member. I expect those ids match the literals, but I should confirm before swapping them in. If they don't match, the self-test has been toggling the wrong employees. Pointing the tests at the shared definitions means they follow any later change to the ids or to the enum's ordering.

Config.destination is an int, so I cast with (int)HarvestDestination.Cellar rather than change the field's type. Changing the type would touch serialization and every other reader of the config, which is a much larger job than this cleanup. The toggle invocation still boxes a long into the object array. That works as long as FeederId and GrowerId are longs or ints, because reflection widens a boxed int to long. The cast also stays correct only while Cellar's value is the same one the store expects. A test should confirm the self-test toggles flip FeederId and GrowerId in GetActiveEmployees, and that EffectiveDestination reports Cellar once the cellar is unlocked.